When a saved bill of entry is reopened, the BOE date and LC date pickers do not reliably show the stored dates. They can show the wrong day or month, or fail, depending on the machine's regional date settings. Reopening a record should show exactly the dates that were saved, whatever the locale, so that saving again does not silently change them.

Right now the BOE detail load puts the stored dates into dtp_boe_date and dtp_boe_lc_Date by setting each picker's Text to the row value's ToString(). That turns the DateTime into a culture-formatted string, and the picker then parses that string back. The round trip through text is where day and month can swap, or a parse can fail on some regional settings. Assigning Value from Convert.ToDateTime of the row field avoids the string step entirely.

The same pattern of filling a picker through Text, and of reading one back with Convert.ToDateTime on Text, exists in other forms. Those get the same treatment: assign Value when loading, and read Value.Date when saving, so that reads and writes are symmetric. One edge case is a DBNull in boe_date or boe_lcdate. Convert.ToDateTime would probably throw there. That falls into the existing catch, the same one that already reports a missing row, but the schema still needs a look to confirm whether these columns can be null. A test should save a bill with an unambiguous day, such as the 13th, under a non-US culture, reopen it, and assert that both picker Values equal the saved dates.